The game board code assumes the map is 16 columns by 9 rows. Those two numbers are written out by hand wherever a cell index becomes x/y: setting up areas and home positions, the purchase check, area lookup, creating and drawing cells, sprite depth order, and the computer player's move search. The project already defines the board size in one place, but this code ignores it. If the board size ever changes, only some spots would get updated and cells would land in the wrong place. Every one of these calculations should follow the shared board size, with no change in behaviour at today's size.

Right now GM_GAMEBOARD treats tohopoly.Cell as a flat array in row-major order, 16 cells to a row. Going from index to coordinates is i % 16 and i / 16. Going back is x + y * 16. When every cell is visited, the loops run 16 by 9. I see that pattern in the setup code that fills areainfo.mapx/mapy and the players' home X/Y, in askingPurchase, getAreaInfo, the cell-creation loop, drawAllMapCell, drawMapCell, and the sprite Z calculation. The computer player's search also builds an int[16, 9] distance map and then sweeps it three times: to spread the steps, to print the debug output, and to pick a purchase target.

The numbers themselves are correct today. The problem is that the same fact is written down in about a dozen places. The project already has eDefaultInfo with MapWidth and MapHeight, and the code should read the size from there. If someone changes that enum and misses one literal, the result probably won't crash. It will quietly put a cell at the wrong coordinates or look up the wrong area. getAreaInfo does no bounds check on the index it computes, and most of its callers use the result without checking it, so a wrong index there would cause confusing failures.

I will replace each literal with (int)eDefaultInfo.MapWidth or (int)eDefaultInfo.MapHeight, cast at the point of use because these are enum members. I thought about caching them in local or class-level constants to make the lines shorter. But that would create a second copy of the same fact, which is the thing I'm trying to get rid of, so I'll use the enum value directly. I also have to be careful about which 16s I touch. In CreateMapCell, the "- 16" in info.Y is a pixel offset, not the column count, so it stays. The CELL_* layout constants are not part of this either. The 8000 base and the ZOrder * 10000 in the Z calculation stay as they are. Only the y * 16 term is the row stride.

Edge cases. Every index conversion has to use the same width, or index-to-coordinates and coordinates-to-index stop being inverses. That is why both directions switch over together. The Z value x + y * width stays unique per cell only while the width times the height stays below the 10000 gap between ZOrder bands. That holds at 16 by 9, and it is something to keep in mind if the board grows. The search array is indexed [x, y], and its bounds must match the loop limits. The first and last sweeps loop x on the outside, the middle two loop y on the outside, so I need to check each loop's limit against the right dimension.

Nothing else in this file should need to change. Some comments still say "16 columns" and "16×9 grid". Those are now documentation, not logic, and I may reword them so they point to the shared size. The tohopoly.Cell data itself has to be laid out with the same width, and that is worth checking where it is loaded.

For testing: at the current size, behaviour should match exactly. Every cell's mapx/mapy and every home position should equal what the old i % 16 and i / 16 gave. getAreaInfo(x, y) should return the area stored at Cell[x + y * width]. Converting an index to coordinates and back should give the same index for every valid cell. The computer player's step map for a fixed start and step count should be unchanged. Sprite Z values should stay distinct across all cells.